The fly-model game-over page adds its item-upgrade, item-count and pet-equip event handlers every time the page is shown. Showing it more than once registers each handler again, so one event runs the same handler several times. Each handler should run exactly once per event, however often the page is shown.

Right now ShowPage in FlyModelGameOver calls GameEventDispatcher.addListener for "ItemUpgradeEvent", "ItemCountChangeEvent" and "OnPetEquipChangeEvent". Its own comment says these listeners are removed only in OnDestroy. The component is probably reused rather than destroyed between games, so each later ShowPage stacks another copy of OnItemUpgradeEvent, OnItemAddEvent and OnPetEquipChanged. That means duplicate UI refreshes and possibly repeated side effects.

The simplest fix is to remove each handler just before adding it in ShowPage, which makes the registration idempotent. I could track a "registered" flag or move registration into OnEnable/OnDisable, but that changes lifecycle behavior I haven't checked. I still need to confirm that removeListener is a harmless no-op when the handler isn't registered, because that is the first-show case. OnDestroy can keep its removal as it is. The outdated comment has to be rewritten. A test should call ShowPage twice, dispatch each event, and assert the handler runs once.